When a device's XML reply lacks the lock flag or the security level, parsing reports the device as AuthError with security level 0, which is misleading. Missing values should stay unknown, and unparseable replies should be reported as a parse failure.

Today `parseByteArray` swallows any exception from loading the XML and carries on, so it always returns true. Every tag lookup then yields null. For svrflag and security_lvl, `Convert.ToInt32(null)` quietly returns 0. That 0 maps svrflag to AuthError and makes the level 0. The result is that a reply without those elements, or one that is not XML at all, looks like a real authentication error at level 0.

I'll have the load failure return false and fill nothing. For svrflag, a null lookup should skip the mapping entirely, so the lock status stays whatever it already was. For security_lvl, I'll switch to `int.Parse`. It throws on null, so the existing catch turns both a missing tag and non-integer text into -1. That is simpler than adding a separate null branch there. The doc comment needs to be rewritten to match.

The test should build a fresh `SelmeriaIDCDevice` and feed it a reply that has only a mac. It should assert that the parse still returns true, that `SecurityLvl` is -1, and that `LockStatus` is Unlocked. I expect Unlocked to be a new device's starting value, but that is worth confirming.